The trace code still takes the old per-connection command object and reads the controller version through the old version-query name. The rest of the library now exposes that connection object as PMCCommands, so a caller holding one cannot pass it in when creating a trace. The trace constructors should accept a PMCCommands instance, and version detection should go through the renamed query. This lets traces run against a specific controller connection. Passing nothing must still fall back to the shared static command objects, and trace behaviour should stay the same.

Both SingleTrace constructors take an optional LORRETORCommands argument. The duration-based one also takes a sampling time that defaults to 0.001. Each constructor picks tm4a and am4a from that argument when the argument and the matching member are non-null. Otherwise it falls back to TM4A.Tm4aStatic and AM4A.Am4aStatic. The TraceType setter calls tm4a.GetLORRETORVerNumber to get the controller version. It uses that version for the PowerConsumption special case, where its comment says version 11678 or later forces the group to TrajectorySwitch.

The need comes from the command layer. The connection-bound command class is now PMCCommands, with a COM-visible IPMCCommands base interface, and AM4A is being split into partial pieces. The TM4A version query follows the same PMC naming. As a result, the trace file would no longer compile against the new type and method names. Callers that hold a PMCCommands object would also have no way to hand it to a trace.

I'm switching the parameter type to PMCCommands and the call to GetPMCVerNumber. I'm not keeping a second overload for the old type or adding an adapter. One name for the connection object avoids two parallel entry points that could drift apart. The parameter names stay lorretorCommands and lorretorSamplingTime. That way, any caller using named arguments keeps compiling, and only the type changes. I'm also updating the XML doc comments on both constructors and on the static TraceHelper constructor so they mention PMCCommands instead of the old class.

The null-handling has to stay exactly as it is. A null argument, or a PMCCommands whose Tm4a or Am4a is null, must still fall back to the static objects. In the first constructor, the comment requires the command objects to be assigned before TraceType is set, because the setter reads the version through tm4a. The rename must not reorder that. PMCCommands probably still exposes Tm4a and Am4a with the same meaning, but I'll confirm that. I also still need to check every call site that builds a SingleTrace with an explicit command object, and check that TM4A actually provides GetPMCVerNumber with the same out uint signature.

A test should cover three cases. With no command object, the trace should use the static TM4A and AM4A. With a PMCCommands instance carrying its own Tm4a, the trace should use that instance. With a PMCCommands whose Tm4a is null, the trace should use the static TM4A. A further test should check the PowerConsumption grouping around the version boundary. Below it, the signal type should be decoded from bits 6 to 11. From it on, the group should be forced to TrajectorySwitch. Ordinary trace types should decode to the same signal type and index as before.